The comments in the room-status panel code name the wrong room states, and that misleads anyone maintaining it. They call RoomInventoryStatus.PreLeave "booked" and RoomInventoryStatus.Blocked "vacant-dirty". They also say guest names show for a vacant-dirty room booked today, but the code does not do that. I want the comments to describe what the code actually does: which statuses show guest names, which skip the reservation icon, what legend index 0 means, and which case the "预订脏房" label belongs to. Behaviour must not change; only the explanations should become accurate.

The conditions in this code do not match the comments around them. The guest-name block checks for Occupied, PreOccupy or PreLeave. The comment above it says names show for occupied, booked and vacant-dirty-booked-today rooms. The reservation-icon block is skipped only when Status equals PreLeave, yet its comment says "booked rooms never show the reservation icon." The switch case that sets the "预订脏房" label when FindRserveRoomToday finds a match is the RoomInventoryStatus.Blocked case, but its comment talks about a vacant-dirty room. Part of the problem is that the comments use the wrong names for the enum values.

I will correct the wording and leave the code alone. Legend index 0 gets called pre-leave, in keeping with the PreLeave naming elsewhere. The switch comment will say "blocked room" and keep its description of the logic. The guest-name comment will list occupied, pre-occupy and pre-leave and drop the vacant-dirty claim, because the condition has no branch for it. The reservation-icon comment will name pre-leave. In the comment about the group, confidential and VIP flags overriding the reservation branch, I will refer to blocked rooms instead of vacant-dirty ones. Before writing that one, I still need to check exactly which status reaches that reservation branch, so the comment does not claim more than the code supports.

I considered changing the conditions to match the old comments, for example showing booking names for dirty rooms reserved today. I decided against it: the code's behaviour is what users already see, and the request is for accurate documentation, not new behaviour. Since nothing executable changes, there is no behaviour for a test to pin down. A build and a quick look at the panel are enough to confirm nothing shifted.